The dialog layout code is hard to read and hard to maintain. The grid container, its track sizes and the helper that sets a per-control property all go by short names that say nothing, such as WCH.TCU, HCJ.lCo with KYrF, xYr3 and tYrE, and fwf.Gwd.DYfD. A reader cannot tell a fit-to-content track from a fill-remaining one without tracing each definition. I want these dialogs written against descriptive names, the same way across the project, with every layout staying exactly as it is now.

Right now FeedbackDialog and ImportWizardDialog build their layouts out of WCH.TCU instances. Each grid gets two arrays of HCJ.lCo values through CYrC and qYrN, plus a spacing value through eYjO. There are three kinds of entry: KYrF, xYr3, and tYrE(50d, double.MinValue). The wizard pins its current page and its button grid to a slot by calling fwf.Gwd.DYfD<int>(control, zCu.CC6.kYr4, n). From how they are used, KYrF is probably a fit-to-content track and xYr3 a track that takes the remaining space. The wizard's outer grid is a good example: a 50-wide header, then a stretching content area, then a button strip that sizes to its content. None of that can be read from the names, and that is the whole problem.

The fix is to use the descriptive names everywhere. GridDefinitions.GridDefinition replaces WCH.TCU. GridSizing.GridSize replaces HCJ.lCo, with Fit for KYrF, Star for xYr3 and Fixed(...) for tYrE(...). Quaratia.Platform.Controls.ControlExtensions.SetProperty<int> replaces the DYfD call. The same renaming has to happen in the other places that derive from or build these grids: the ACY list-view base, ExprDialogHandler, and the wizard in the uhi namespace. That work also moves their event fields off dfj.Ffw and dXe.GXy and onto weak-event types with a Raise method. The remaining callers still need a look so that no one is left on the old names.

I could rename only the types and leave the method names CYrC, qYrN and eYjO as they are. I am keeping the scope that narrow on purpose. Going by the entry counts, qYrN is probably the row list and CYrC the column list: FeedbackDialog passes nine entries to one and a single Star to the other. But that is inference, and renaming those members is a separate step with its own risk. This pass changes names only, and every call site keeps its argument order and values. I am also spelling out the fully qualified names in these two dialogs rather than leaning on using directives. That keeps them unambiguous alongside the namespaces the file already pulls in.

The detail I have to get right is the mapping itself. One KYrF swapped for Star, or the reverse, would compile and quietly change a layout. FeedbackDialog's main grid has its single Star at the seventh row. Its email grid has Fit, Fit, Star across. The wizard's button grid has Fit, Fit, Star across and one Fit down. The Fixed call keeps both of its arguments exactly, 50d and double.MinValue. The slot indices handed to SetProperty stay at 1 for the page and 2 for the button grid, and the property key zCu.CC6.kYr4 is unchanged. The spacing values also stay put: mEc.hEL.L7Nx on the feedback grid, 5d on the email grid and 15d on the wizard grid.

Other things stay as they are too. The m_layoutGrid field type changes, but it is still assigned in InitializeComponent and used through nFrK and lYUx when the page switches. Nothing else in the page-switching logic moves. m_optionsButton visibility still follows m_wizard.t7SG(), and m_optionCheck is still hidden.

A test should check that the layouts have not changed. It should build each dialog and assert the row and column definitions: how many there are, which kind each one is, and what value any fixed track has. It should also check that the wizard's page and button grid land in slots 1 and 2, and compare the arranged bounds against the current behaviour. A compile across the whole project will catch any reference still left on the old type names.